After a sync, the client toggle switch, the TS-in-progress sub-phases and the recent edits don't end up as they should on the device. Syncing must keep the client toggle unselected, bring the sub-phase statuses down, and bring recent edits in on a later sync. This keeps the dashboard and inspection gating consistent with the server.

Today GetInspectionStatus decides whether inspections may be created by checking every sub-phase of "PHTIP". That is the wrong phase. The sub-phases of TS in progress are the ones the inspections themselves complete, so gating on them would block creation. The gate should be the phase before it, CDI live (RCDL.CDI_LIVE, the TS start). I'll switch the lookup and GetSubPhases call to that constant, keeping the early return of true when the reference code is missing. Other sync handling probably needs fixes too: the client toggle switch and the sub-phase statuses have to come down intact. That still needs a look in the sync code.

A sync test should log in and sync once. It then asserts three things. ProjectSwitchSelected for ProjectSwitchMasterEnum.ClientToggle is false. DashBoardController.FetchingSubPhases for TS_IN_PROGRESS gives statuses true, false, false, false, false, false. GetRecentEdits is empty, because the first sync brings records and media down. A second sync should then yield exactly one recent edit, with ScreenName "SiteSpec".